The test cloud responder only records each request's method, path and body, so tests cannot check which Authorization header a client sent. The new Smart Tasks client tests need to show that session and job calls send the bearer token and that a plain link-following delete sends none.

Today the responder keeps a Requests list of "method path" and body, appended under the _answers lock before the handler looks up its answer by AbsolutePath. Headers are never kept, so a test of the swagger clients can see what was called but not whether the token went with it. That is the point of the session test: create, get and the second get carry "Bearer t1", while the DeleteAsync call through the removeSession link goes through the provider directly and should carry nothing.

I'll add a parallel Authorizations list of strings and append context.Request.Headers["Authorization"] in the same lock, right next to the Requests entry, so the two lists stay index-aligned. A missing header comes back as null from the indexer, which is what I want, so tests can assert null for unauthenticated calls. I'm keeping a separate list rather than widening the tuple, so existing users of Requests don't need to change. The session test should pin the exact sequence: "Bearer t1", "Bearer t1", null, "Bearer t1".